The project no longer builds because the ADO.NET base class `AdoNetDB` is declared in several source files. Most of those declarations are not partial. Each one repeats the `Name` override, with "ADO" in one file and "AdoNetDB" in another, and repeats the abstract SQL-literal, join, connection and command members. I want `AdoNetDB` to be a single coherent type. Each abstract member and the `Name` property should exist exactly once, and all existing provider subclasses and queries should keep working.

Right now `AdoNetDB` is declared `public abstract class` in two files and `public abstract partial class` in a third. That alone is a duplicate type definition. Making everything partial would not fix it by itself. `Name` would still be overridden twice with different strings. Members such as `GetSqlString`, `GetSqlDateTime`, the nullable overloads, `GetSqlLeftJoin`, `OpenConnection`, `GetNewCommandObject` and `GetDbDataAdapter` would still be declared abstract in more than one part, and the C# compiler rejects that. The third file also carries the `m_htOPDEBFibuBuchung`/`m_htOPKREDFibuBuchung` dictionaries next to another copy of the connection members.

I'll mark every part `partial` and strip the abstract declarations and `Name` from the files that hold behaviour. The contract then lives in one place, with a single copy of each member. That single list has to cover everything any part uses: `GetSqlIntCast`, `GetSqlLeft` and `GetSqlRight` exist in only one file today, and `GetSqlLeftJoin` in two. The `[HandleProcessCorruptedStateExceptions, SecurityCritical]` attributes on `OpenConnection` should stay, because their doc comment says they let a subclass catch corrupted-state exceptions from a native provider. I also have to pick one `Name` value, and I still need to check whether anything compares against "ADO" or "AdoNetDB". The dictionaries need to be declared once as well.

One call site builds `SELECT NAME FROM FIL_D24 WHERE D24ID = ` with `GetSqlInt32(GetD24ID())`. `GetSqlIntCast` takes a string, so `GetD24ID()` probably returns a string, and I'll switch the call to `GetSqlIntCast`. A test should pin down three things: the solution builds; each concrete provider subclass still implements every abstract member; and the FIL_D24 lookup still returns the branch name.